On the membership renewal screen, a failed service call is swallowed silently. The error is not logged, the busy indicator can stay up, and the user is told nothing. Building the purchase data also crashes when the stored phone number is missing or shorter than the two-digit area code. Failures should be logged and the user told the service is unavailable. Short or missing phones should not crash the renewal.

Right now the catch in the renewal view model's async method just calls err.ToString() and returns false. Nothing reaches App Center, IsBusy is not cleared, and the user sees nothing. Most of the other view models in this change log through RegistroError.RegistroAppCenter, reset IsBusy and show "Servicio no disponible en este momento, inténtalo más tarde." with "Atención"/"OK". I'll add a RegistroError field here and follow that same pattern, so the error behaviour matches across screens rather than inventing something new. It still returns false so callers behave as before.

The purchase data takes LADA as telTelefono.Trim().Substring(0, 2) and TELEFONO as Substring(2). That throws on null, and Substring(0, 2) throws when the trimmed value is shorter than two characters. I'll treat null as empty, trim it, and PadRight(2) it. Then LADA is the first two characters trimmed, and TELEFONO is the rest, which is empty for short input. Whether the service accepts an empty TELEFONO still needs a look. A test should cover null, one-digit, exactly two-digit and normal phones, confirming no exception and the expected split. It should also check that a thrown service call clears IsBusy and shows the alert.